The scene tests cover the garage and the shop-and-house windows, but nothing checks the aid shop. The flow to cover is walking into the aid shop door, buying a first-aid kit and an armour kit, being refused a second armour kit when money runs short, closing the shop, and then using both kits from the HUD. Using them should fill health and armour to full and leave no kits in stock. Without this test, the buy-and-use loop could break unnoticed. The test scene's player also needs real armour (empty at the start, with room to fill) so the armour kit has something to restore.

Today the test class has one door helper, Enter. It moves the player target onto the named door, runs the engine loop for three frames, presses "yes" on the DialogMessage buttons, and then asserts that UIPausePanel.I.ShopAndHouse is active and returns it. The aid shop door opens PrilaVan.UIAidShop, not the shop-and-house window, so Enter's assertion would fail there. I'll split the walking and answering into a Walk helper. Enter will keep calling it and then do its window check. That way the existing tests behave the same and the new test can look up the aid shop by type.

The new test loads the scene, sets money to 1000, walks to AidShopDoor and checks that the shop is active. It presses the buttons in the rows of its LayoutGroup. The first row is assumed to be the first-aid kit at 300 and the second the armour kit at 500, though I should confirm that order. A second armour press must be refused because only 200 is left, so I'll assert money is exactly 200. That pins both the prices and the refusal. Then it closes the shop through CloseButton and asserts the shop is no longer active.

To check that the kits are used, I'll drop health to 10 and armour to 0. Then I press the first two UIPanelPackage buttons. I expect HealthPoints and ArmorPoints to both report IsMax, and PackagesControl.I.PackageHealth and PackageArmor to be back at zero. That last check only holds if the purchase is what put one kit into each count, which probably needs a look. For armour to mean anything, the test scene's player LifeControl needs an _armor value with Min 0, Max 100 and Value 0. Otherwise IsMax could be trivially true or the kit would have no room to fill.